The fade direction setup in ScreenFader is cluttered with explicit float casts on the plain literals 0 and 1 that it assigns to the tween's start and end alpha. The casts add nothing and make four simple branches harder to read. As part of a wider cleanup of redundant casts and verbose syntax, these assignments should read naturally while every fade direction behaves exactly as it does now.

Each branch of the direction check picks pingPongCurve or defaultCurve and sets tweenAlphaScript.from and tweenAlphaScript.to to 0 or 1. FadeInOut and FadeIn go from 0 to 1, and FadeOutIn and FadeOut go from 1 to 0. The only oddity is the "(float)" in front of each literal. The fields are probably floats, and an integer constant converts implicitly and exactly to float, so the cast is pure noise. I will drop the casts and keep the bare 0 and 1 rather than writing 0f and 1f. Bare literals are the least noisy form and match the style being applied elsewhere, such as removing redundant casts and using Space and Header instead of their Attribute names.

Nothing else in this file needs to change. The curve choice and the branch conditions stay as they are, and no values move. The compiled result should be identical. The thing to pin down is that each of the four directions still produces the same curve and the same from/to pair. I also want to make sure the file compiles, which confirms that the implicit conversion from int to the field type is allowed.